When backing out of the skin selection screen with Escape, the gamepad Back button or B, the main menu shows its hand at the first entry's height, but the menu's cursor stays on whatever skin was last highlighted. The hand and the cursor should agree, with both at the first entry.

In the back-out branch of the skin selection handler, pressing Escape, gamepad Back or B sets screen to title, reinitializes hand1 at (382, 385), assigns it to Cinematicanimation, sets screen to menu and sets StartupVerlauf to 7. chosenskin is left untouched, and the current comment even says it keeps the skin index chosen here. Since the main menu apparently reuses chosenskin as its selection index, the cursor ends up on a stale entry while the hand is drawn at the first one. Setting chosenskin to 0 in that same branch is the smallest fix, and it keeps the reset next to the hand reposition it must match. I'll update the comment to say the cursor returns with the hand.

I still need to check that the confirmed skin is saved elsewhere before this reset, so a back-out doesn't lose a real choice. I also need to check whether the menu reads a separate index. A test should enter skin selection, move to a later skin, press each of the three back inputs, and assert that chosenskin is 0 and the hand sits at (382, 385).